Several test classes each capture what the game writes to the console by hand. They swap Console.Out for a StringWriter and restore it in a try/finally. The copies drift apart and clutter the tests. Tests need one shared, reliable way to collect the log produced while an action runs.

DataTableTests.ASoundIsPlayedFromItsAudioRowAndAnUnknownIdPlaysNothing saves Console.Out and redirects it to a StringWriter. It plays sound id money and then id 99, restores the console in a finally block, and then looks for the "[Sound] Sound plays Assets/GameMain/Audio/money.mp3" line. LibraryTests.MapTestLogsItsOnePath uses the same pattern. SettingsTests already has a private Log(Action) helper that does exactly this. I am moving that helper onto GameBoot as a public static Log, since every test suite already uses GameBoot to set up the game. That is better than copying the private helper into each class. A shared base class would also work, but it ties the tests to inheritance for no real gain.

The helper has to restore the original writer even when an assertion inside the action throws. Otherwise a failing test would swallow the console output of every later test. The Assert.NotNull and Assert.Null calls stay inside the action, so that guarantee matters here. Once the tests no longer build a StringWriter, the System.IO using in this file is unused and goes. The assertions themselves do not change. They should still pin the exact money.mp3 log line and the null result for the unknown id 99.